The pickup group form's code is hard to follow because its local variables have vague names such as obj, objArray, strKey, s and elem. In several methods the same name means different things. In one place obj holds group names, in another it holds the members of a group. A reader has to trace each call to learn what a list holds. I'd like these locals renamed so each name says what it carries: a member list, a user list, a group list, a group name or a user name. The form must behave exactly as before, because this is purely a readability cleanup.

The form has several small methods that fill or read collections through ArrayList locals passed by ref. GetMemberNameAll copies every string in ListBoxMember.Items into the list it is given. The add handler builds a list that way and passes it to cZalvinorPickUpGroup.AddCallPickUpGroup with ComboPickupGroup.Text. The method that refills ComboMemberName loads users through cStoreUser.GetUserAll. The one that refills ComboPickupGroup loads group names through cStoreCallPickUp.GetGroupNameAll. ShowPickupGroupDetails reads the selected group name, fetches its members with cStoreCallPickUp.GetGroup, and repopulates ListBoxMember.

The problem is naming, not behaviour. The name obj holds group names in one method and a group's members in another. strKey is really a group name, and the loop variables s and elem are user or group names. Because each list goes through an untyped ArrayList, the name is the only clue to what it contains.

I'll give each local a name that matches its content, following the prefixes the file already uses. Lists get an obj prefix and strings get an s prefix, so that means objMemberList, objUserList, objGroupList, sGroupName and sUserName. I considered moving to List<string> for real type information. That would change the signatures of GetMemberNameAll and probably the store classes' ref parameters, which reaches beyond this file, so I'm keeping this to a rename only. The GetMemberNameAll parameter objList stays as it is, since its meaning is already clear from the method name.

Each rename is local to its method, so nothing else needs to change. I need to check that no new name shadows a field or collides with another local in the same scope. sUserName appears in both GetMemberNameAll and ShowPickupGroupDetails, but those are separate methods. In ShowPickupGroupDetails, sGroupName and the loop variable sUserName are different names, so they don't clash. The control flow must stay exactly the same. That covers the empty-name return, the early return when GetGroup fails, the Count <= 0 guards, the indexed loop in the user refill, and the foreach loops elsewhere.

A test should confirm that behaviour is unchanged. Adding a group should still pass the ListBox members in list order, including an empty list. The user combo should still list every user and select the first entry, as its comment describes. The group combo should still fill from the store. Choosing a group should show its members. A clean build is the main check.